The character info, character level-up and equipment info panels no longer build with the rest of the game. The player-character stat table class has been renamed across the project, but the level-up panel still asks the old name for current and next-level stats. These panels also call the enum-to-key, number-with-commas and tween-reset helpers as extension methods, which the build apparently does not resolve. Until these three panels compile, the game assembly cannot be built, and the console runner that starts the game cannot reach them. On-screen behaviour must stay exactly the same.

Three panel classes live here: UICharacterInfoPanel, UICharacterLevelUpPanel and UIEquipItemInfoPanel. They build the level key from the character enum with charType.EnumToString() and format costs with ReturnNumberAddComma() called on the int. The level-up panel also resets its TweenScale with ResetUITween(...) called on the component, and it reads the current and next-level PCStat from Singleton<BlueCatStatTable>. None of this logic is wrong. The problem is purely that these references no longer resolve.

The stat table class is now DrariTecStatTable, and its private constructor was renamed with it. BlueCatStatTable no longer exists, so the two GETPCInfo lookups in SetInfo cannot compile. The helper calls are a different case. They are written in extension form, and the build this assembly goes into apparently only sees UtilManager.EnumToString and NGUIHelper.ReturnNumberAddComma / ResetUITween as ordinary static methods. Probably they lack the `this` modifier or sit outside a static class. I still need to check where they are declared before I rely on that explanation.

I could restore the extension form by editing UtilManager and NGUIHelper. That would ripple into every other caller and into classes I would rather not reshape, because a static class cannot derive from anything. Calling the helpers by their declaring type works whether or not they are extensions, and it touches only call sites. So I rewrite each call as the static form and pass the old receiver as the first argument. For ResetUITween, the remaining arguments keep their order: true, false, 0f, true. The stat table just gets the new name in both lookups.

Edge cases are few, since semantics must not move. The receivers include indexed expressions like Singleton<Platform>.instance.price_interval[info.miValue[9] - 1] and the [15] variant. As plain arguments they are still evaluated once and in the same order, so an out-of-range index fails as it did before. Only the identifier changes in the stat lookups, so whatever GETPCInfo does for a level that has no row, including the next level past the cap, is unchanged. The level-30 check that hides UpgradeLabel and the RMB_LEVEL comparisons stay as they are. So does the jewel-icon toggle that depends on miValue[10]/[9] and [14]/[15].

Other call sites in the project very likely use the same extension syntax and the old table name. The runner loads an assembly named "Game" and looks up UIStateManager by name, so every file in that assembly has to compile, not just this one. I should search the project for `.EnumToString()`, `.ReturnNumberAddComma()`, `.ResetUITween(` and BlueCatStatTable and fix them the same way. Serialized scene or prefab data that names the old stat table class would need a look too, though as a non-component singleton it probably is not referenced there.

A test should pin down that the assembly builds and the runner gets past startup. The level label should still read "Lv. N" with N from the DataKey.Level key. A cost such as 12345 should still render with commas the same way as before. SetInfo should still fetch two PCStat rows, one for the current level and one for m_iNextLevel. Opening the level-up info view should still replay the scale tween from its start. The coin/RMB label switch driven by miValue[14] and miValue[15] should keep its texts "所需金币" and "所需人民币".